The boss death handlers increment the persisted "KILL_BOSS" count through a local variable whose name doesn't describe it: `test` in AI_BossSnow and AI_SnowMan2_Boss, `x_Zombie` in the zombie bosses. Rename it so the code reads clearly and stays consistent across bosses, with no change in behaviour.

In AI_BossSnow's death path, the boss is removed from GameSave.ins.listBoss and its map cell is freed. The code then reads "KILL_BOSS" from PlayerPrefs into a local called `test`, increments it, and writes it back before GameSave.ins.checkWIN() runs. The logic is fine. The name `test` suggests debugging scaffolding rather than a persisted lifetime boss-kill count. AI_SnowMan2_Boss has the same `test` name, and ZombiePoison_Boss and ZombieBoss use `x_Zombie`. Anyone searching for how boss kills are tracked has to piece this together.

I'll rename the local to `bossKills` in all four handlers so they read alike. I'm not pulling the increment into a shared helper here. That would change structure across several classes, and the goal is readability only. The PlayerPrefs key, the read–increment–write order and the placement before checkWIN() stay exactly as they are. There is nothing new to test beyond confirming that killing a boss still bumps "KILL_BOSS" by one.